The error feedback code still works, but several local names in it misdescribe what they hold, which makes crash logging, recovery and report mailing harder to follow. The path of the ordinary appended log file is named as if it were a "silent error" file. A value that is a directory is named as a file. A timestamp-based recovery name is called random. The mail message goes by two names, and the report address is copied into a redundant local. Please make the names say what the values are. Logging, crash-file recognition, recovery naming and report sending must behave exactly as they do now.

This is a readability pass over the error feedback class, and I want it to leave behaviour untouched. In the logging path, the code builds a filename from `_logFilenameTemplate` and `DateTime.Now` and joins it to `_logDir`. The result goes into `errorSilentFilePath`, which is then opened by an appending `StreamWriter`. Nothing about that file is "silent". It is simply the log file that reports from the same name slot are appended to. Calling it `logFilePath` matches both the comment above it and how it is used.

In the argument check that decides whether a crash file really lives in the log folder, the code normalises `Path.GetDirectoryName(arg)` and stores the result in `fullCrashFile`. That is a directory, not a file, and it is compared against `fullCrashLogDir`. The mismatch in names makes the `Object.Equals` comparison look like it compares a file with a folder. Renaming it to `fullCrashFileDir` makes the comparison read correctly. I am deliberately not touching the comparison itself. The comment describes it as exact and case-sensitive after normalisation, and says a log folder given with a trailing separator never matches. Changing that would be a behavioural change, and it belongs in its own piece of work.

The recovery filename comes from `DateTime.Now.ToString("recovery-yyyy-MMM-dd-HH-mm-ss-fff")`. It is called `randomFilename`, but there is nothing random about it. The comment says the millisecond part is what keeps two restarts apart. `timestampFilename` is the honest name. The format string and the `Path.Combine(_logDir, ...)` call stay exactly as they are.

The mail-sending code has two redundancies. First, `recipient` is just a copy of `ReportEmailDestination` used once, so I pass the property straight into the `MailMessage` constructor. This probably reads the property at the same point, since nothing else runs between the old assignment and the constructor except setting up the SMTP client. I should still check that `ReportEmailDestination` has no side effects that depend on when it is read. Second, the message is created as `message` and then re-bound as `msg` inside `using (System.Net.Mail.MailMessage msg = message)`. A `using` on an existing local disposes the same object at the same point. So I can write `using (message)` and refer to `message` for both `Attachments.Add` and `smtp.Send`. Disposal order with `using (smtp)` stays the same. The comment about attachments releasing their file handles before the caller deletes the files still holds.

I am not restructuring anything else here. That includes the hard-coded sender details, the catch-all `catch (Exception ex)` around sending, and the append-mode writing. Each of those would change behaviour or need its own review. The other capture-side files getting similar clarifying renames do not depend on anything in this class, so nothing outside it needs to follow along. A quick search for the old local names is still worth doing in case any comment refers to them.

Because the change is purely local renaming, the compiler is the main check. Any missed reference fails to build. For tests, I would pin down the observable behaviour. A report written twice with the same template-derived name should end up appended in one file under `_logDir`. A crash-file argument directly inside the log folder should be accepted, and one in a subfolder rejected. Recovery filenames should keep the `recovery-` timestamp shape with no extension. When mail is sent with stored diagnostic files, those files should be attached and their handles released after sending, so the caller can delete them.